The Houdini sampler code no longer builds against the current instrument-control library. The shared reply and device-state types it relies on have moved out of the old LC.Common namespace, and their member names have changed. The old reply-type names (OK, FAIL), the DeviceBoolean Unknown value and the Succeeded flag on the indoor-light reply no longer resolve. The sampler needs to compile against the current library again and keep its behaviour: failed needle moves still raise device errors, palette and needle queries still fall back correctly, and V-mode save and restore still skips a state that was never read.

This file still imports Agilent.LabDeviceToolkit.LC.Common and uses the old member names. The needle routines (NEEDLE:UP and the NEEDLE:TO:POS moves) treat a reply as failed when it is null, not accepted, typed LCReplyData.ReplyType.FAIL, or missing its event data, and in that case call RaiseDeviceError, though one NEEDLE:TO:POS move does so only when doRaiseError is true. The async path that waits for an event checks for FAIL too, because a command can be accepted while the awaited event reports failure. The palette and needle-state queries first try ACT:ACTIVE:... and fall back to ACT:TRAVEL:... when the reply is null or not ReplyType.OK. GetVMode starts from DeviceBoolean.Unknown, and SetVMode returns an empty LCReplyData without sending anything when it receives Unknown. The indoor-light toggle returns replyData.Succeeded.

The library these types come from has changed. LCReplyData and its ReplyType, and probably DeviceBoolean as well, are reached through the namespaces already imported here, such as LC.InstrumentControl. The failure and success reply types are now ReplyError and ReplyAccepted, the "no value read" state is DeviceBoolean.Undefined, and the reply exposes IsAcceptedCommand rather than Succeeded. The other samplers follow the same naming, with Normal and Response becoming ReplyAccepted and Warning becoming ReplyTimeout. So this file has to line up with that.

My plan is a plain mapping with no new logic. I drop the LC.Common using and change FAIL to ReplyError, OK to ReplyAccepted, and Unknown to Undefined. In the indoor-light method I return IsAcceptedCommand. I could add a local alias or a small wrapper that keeps the old names working. I won't, because that would hide the real library names and split the samplers into two naming styles, while the sibling device classes use the new enum members directly. Renaming in place keeps every condition as it is, so a reviewer can check each one against the old one.

I need to check a few spots. Now that Succeeded is gone, the indoor-light method returns IsAcceptedCommand. If IsAcceptedCommand also counts a timeout-type reply as accepted, the method might report success more often than before. That needs a look at how the library defines it, though there is probably no closer equivalent. The palette and needle fallbacks compare with inequality against ReplyAccepted, so any reply type other than that one still triggers the TRAVEL query and, if needed, the Unknown state. The enum type itself is not a member being renamed, so PaletteTrayInformation.PaletteTrayState.Unknown and HoudiniNeedlesInformation.NeedleState.Unknown stay as they are. The comment above SetVMode still says "Unknown", and I should reword it to match Undefined.

Beyond this file, every other sampler that imports LC.Common or uses the old reply or boolean names needs the same treatment. The sibling files show this happening: the Hathi device, the service dialogs, and the message-box icon and button names. Anything else that still refers to LC.Common needs to be found and updated before the solution builds.

For tests, the first gate is a clean build. After that I want to pin down several behaviours. GetVMode should leave isVModeOn as Undefined when the reply is null or not accepted. SetVMode with Undefined should send no command and return an empty reply. A needle move whose reply is accepted but typed ReplyError should call RaiseDeviceError and return that reply. The palette and needle-state queries should fall back to the TRAVEL command when the ACTIVE reply is not ReplyAccepted, and report Unknown when both fail. The indoor-light call should return the reply's IsAcceptedCommand value for both on and off.